In the SG25 segment group, the QVR quantity-variance segment sits in the wrong place. It comes right after the DTM dates, but the EANCOM message structure puts it after the GIR related identification numbers. Messages built or read with this model therefore get segments in the wrong sequence. SG25 needs to follow the standard's segment order.

SG25 now declares Mengenvarianten (QVR) between DatumUhrzeit (DTM) and Geldangaben (MOA). In the standard, QVR belongs after RelatedIdentificationNumbers (GIR) and before Dokumentendetails (DOC). The serializer or parser probably walks the properties in declaration order, so the position of the property is the position of the segment. That makes a misplaced property a structural bug, not a cosmetic one. The fix is to move the declaration to sit between the GIR list and the DOC list. Making the serializer aware of the order some other way would be a larger change, and the other segment groups already rely on declaration order.

The same kind of misplacement exists in sibling groups, and they need the same treatment. SG28 has QVR and PAI, the INVOIC D96A SG25 has PCD, QVR and EQD, and SG26 has QVR. A test should serialize an SG25 that has DTM, MOA, GIR, QVR and DOC all filled in, and check that QVR comes out after GIR and before DOC.